Across the project, many field, local, event and member names carry an unclear "VriSuf" suffix: `_myRankingVriSuf`, `finalVriSuf`, `SSWYUIMask.InstanceVriSuf` and similar. It adds nothing and makes the code harder to read, search and discuss. I want the suffix gone everywhere, in the championship ranking view controller and every other affected class, with plain descriptive names in its place. Behaviour must not change. The three ranking panels, the mask lock and unlock, and the room and event subscriptions should all work exactly as they do now, and the whole project must still build.

The championship ranking view controller keeps three Transform fields, `_myRankingVriSuf`, `_curTableRankingVriSuf` and `finalVriSuf`. It looks them up in `Prog_InitView` by the child names "MyRanking", "CurTableRanking" and "CurTableRankingfinal", and hides all three. `Prog_ShowMyRanking`, the table-ranking method and `Prog_CloseRanking` each toggle these panels. The table-ranking method also uses a local, `itemVriSuf`, that points to whichever panel it ends up filling. `Prog_ShowRanking` takes the mask lock through `SSWYUIMask.InstanceVriSuf.Prog_Lock`, and the table path releases it through `Prog_UnLock` when there is no table. The meaning of the suffix is unclear. It only gets in the way, and it is inconsistent, because `RALREVANTextManager.Instance` beside it has no suffix at all.

The fix is a rename and nothing more. The fields become `_myRanking`, `_curTableRanking` and `final`. `final` is not a C# keyword, so it compiles as an identifier. For the local that holds the chosen panel, the obvious name would be `item`, but the loop already declares `string item = "Items/item" + (i + 1)` in the same method. So I call the Transform `panel`, which also says what it is: the normal table panel, or the final panel for round `LsitR_3` and for DDZ or DDZ_GLX. I considered keeping the old names as aliases, for example an `InstanceVriSuf` property that forwards to `Instance`. I'm not doing that, because it would leave the suffix in circulation and there is no outside consumer to protect. A straight rename done everywhere at once is cleaner.

The part that reaches beyond this file is `SSWYUIMask.InstanceVriSuf` becoming `SSWYUIMask.Instance`. That member belongs to the mask class, so it has to be renamed there in the same change, and every other caller of the old name needs updating too. The same holds for the other classes losing the suffix. The room-type and enter-room events become `roomtypeselect` and `enterroom`, and their backing fields become `_roomtypeselectEvt` and `_enterroomEvt`, including the `ref` arguments in the CompareExchange loops. The record controller's public `exitVriSuf` becomes `exit`, and the friend lobby's `functionVriSuf` event becomes `function` and `openClubVriSuf` becomes `openClub`. Anything that subscribes with `+=` or assigns those public members from elsewhere must be found and renamed, or the build breaks.

Some things must not be touched. The strings passed to `Find`, such as "MyRanking", "Items/ddztips", "myScore/scoreinfo/number" and "Items/item4", are hierarchy names in the UI asset, not identifiers. Changing them would break the lookups without any compile error. The same goes for the text IDs like "250083" through "250085", the `NAME` key used for the lock, and the positions (0, 15, 0) and (0, -170, 0). The CompareExchange retry logic stays exactly as it is. I should also check for reflection or serialized references keyed by field name, probably none for private fields, but the public events and actions deserve a search.

Since the meaning of the code doesn't change, the edge cases stay the same. The early return when `matchObj` is null still skips the lock. A null `table` still unlocks and returns. The `try { } catch {}` blocks still swallow failures, so a misnamed child would fail silently rather than loudly, which is one more reason to leave the path strings alone.

For verification, the first check is a clean build of the whole project, which catches any missed reference to a renamed member. After that, a manual or play-mode check should confirm the existing behaviour. Showing my ranking should activate only the MyRanking panel. The table ranking should use the final panel in round `LsitR_3`, hiding ddztips, and for DDZ games, showing ddztips. Item4 should appear only when `site_count` exceeds 3. Closing should hide all three panels. The mask should still lock and unlock under the mediator's NAME, and room selection and entering should still fire through the renamed events.